One generated message class still sits in the Norrator.MbFormat.V2 namespace. NorratorApiCsharpReflection, BikeStatus and the other messages of the same schema now live in the global namespace. As a result, this class points at a reflection class and an enum that no longer exist under that namespace, and the project does not build. The class should sit in the global namespace next to the rest of its schema and resolve its descriptor and BikeStatus from there. Its behaviour should not change: the same descriptor position, the same default status and the same parsing.

Right now the whole file is wrapped in namespace Norrator.MbFormat.V2. Every cross-reference is fully qualified under that namespace. The Descriptor getter reads global::Norrator.MbFormat.V2.NorratorApiCsharpReflection.Descriptor.MessageTypes[19]. StatusDefaultValue, the status_ field, the Status property and the cast on field tag 8 in the parse loop all name global::Norrator.MbFormat.V2.BikeStatus. The reflection class and the enum are moving to the global namespace alongside the rest of the schema's messages, so each of these references breaks.

I considered keeping this class in its old namespace and only repointing the references at global::NorratorApiCsharpReflection and global::BikeStatus. That would leave one message of the schema stranded apart from its siblings, and the code generator would put it back in the global namespace on its next run anyway. The better fix is to match the generator's layout. I drop the namespace block and its closing brace, and leave a short comment saying the class belongs in the global namespace with its schema. Every qualified reference then goes through global:: directly.

The logic itself stays as it is. The descriptor lookup is still by position 19, which depends on message order in the schema. The unset-status default stays BikeStatus.Error. The enum on tag 8 is still cast without a range check. Outside this file, any consumer that imports or qualifies Norrator.MbFormat.V2 to reach this class or BikeStatus probably needs its using directives or qualified names adjusted. I still need to search the project for those. A test should confirm three things. First, the class's Descriptor resolves and its name matches the expected message at index 19. Second, a freshly constructed message reports Status as Error. Third, a message with Status and the angle fields set survives a serialize/parse round trip.